The project class is named `d`, so references read as `Project.d` throughout the export jobs and the main form. That name says nothing about what the type is and makes the code hard to follow. The type should be named `Project`, and every place that uses it should refer to it by that name, with export behaviour left unchanged.

Today the ROM export job declares its `ProjectObject` property and both constructors as `Project.d`, and it imports `SMME.Project.d`. It calls `ToExportDeltas` with the options and two status callbacks passed via `AddressOf`. If the deltas come back as Nothing, it throws `WorkFailedException` before touching `RomPath`, and that guard stays as it is. I am renaming the type to `Project.Project`. This means updating the import, the property type and both constructor signatures here. The same edits apply in the IPS export job, including its shared `GetCurrentExportOptions` call, and in the main form. The form also has a member named `Project`, so its shared calls such as `NewProject`, `OpenProject` and `ExportOptions.FromConfig` stay fully qualified as `SMME.Project.Project`. Other references to `Project.d` elsewhere still need a search.

Alongside the rename, `StatusCallback` and `SubStatusCallback` go to `ToExportDeltas` directly instead of through `AddressOf`. That only compiles if they are delegate-valued members rather than methods, so the async base class and the `ToExportDeltas` parameter types still need a look to confirm this. I am not adding an alias for `d`, so nothing keeps using the old name. A check should confirm that the project builds, that a ROM and IPS export still produce output, and that a failed delta build still throws before any file is written.